The billboard help-page script sets its starting values in explicit instance and static constructors. That is awkward in a Unity component: the engine, not our code, decides when component objects are built, and each default sits far from the field it belongs to. The same starting state should be declared in a clearer, more idiomatic way, with no change in behaviour.

Right now `uprHelp` has an instance constructor that sets several defaults: `vklSound` to true, both `ugolFlygerTek` and `ugolFlygerCel` to 180, and `speedRotation` to 240 degrees per second, which is half a second per 120-degree page turn. A static constructor sets `tekStranica` to 1, `player_Go` to false and `komPovorot` to 0. Constructors on a MonoBehaviour run whenever Unity creates the object, which includes serialization and editor work, so I would rather not keep hand-written ones. I am moving each value into an initializer on its own field declaration and deleting both constructors. The compiler still runs these initializers at the same points, so the starting state stays the same. I am also moving the speed comment next to `speedRotation`.

I am not changing how the statics behave. They still keep their values for as long as the type is loaded, so anything that depends on resetting them, such as a scene reload, behaves as it does now. None of these fields is public instance data, so the Inspector and serialization see no difference. Other scripts are probably getting the same cleanup and need a look for the same pattern. A check only has to confirm that a freshly added component starts on page 1, with the flyer angles at 180, rotation speed 240, sound on, and `player_Go` false.